In the contract classes, the constructors for SerializedQuaternion, SerializedVector3, InstantiateModel and StateAnimatorState sit one tab shallower than the members around them. InstantiateModel and StateAnimatorState also end with runs of blank lines. The files should read consistently, with no change in behaviour.

In SerializedQuaternion, the parameterless constructor, its summary comment and the four-argument constructor start at one tab, the same depth as the class declaration. The properties and the Equals override next to them start at two tabs. The same mismatch exists in SerializedVector3, InstantiateModel and StateAnimatorState, so readers and diffs keep stumbling over it. I am only indenting each constructor, its doc comment and its body one more tab, and dropping the trailing blank lines before the closing braces.

This is purely whitespace. Constructor bodies, base() and this() chaining, ProtoMember numbers, and the subtype note on the quaternion comment all stay the same, and nothing is renamed. I could reformat each whole file, but that would bury this fix in unrelated churn. There is no logic to test: the project should still build, and the existing serialization round-trips should still pass.